The fight tests depend on how each fight goes. The boss-map test demands a perfect score of 111 even when the hero ends the fight below half HP. After that win it also skips the card draw that a full-star result brings up. The dungeon tests read progress labels only once the win panel is up, and they use separate throwaway roles.

Please make these fights pass reliably with a single shared level-40 role. Also add coverage for two features that have no tests yet: the guild boss fight, covering the damage ranking, the revive cost, the free revive and giving up, and taking an enemy territory with the message left to its owner.

Right now the fight tests make roles of their own. `bossBarAndWinByConditions` uses "boss13" grown to level 5, and the dungeon tests use "dung13" at 40. The boss test then asserts `111 == lm.m_lastSFightScore`. It prints the hero's HP and the time taken as the failure message, which suggests someone was already chasing a flake. The score's middle digit is the "HP above half" condition, so it depends on how the fight went and not on the game logic. When it is met, the win probably leads to the lottery cards as well, and the test goes straight to waiting for UITownMain.

My plan is to make the boss test read the hero's HP after the win and work out `healthy` from curHP*2 > maxHP. From that I expect 111 or 101, and I check that `m_star2SucFlag` agrees. I wait half a second first so the HP and the score settle. When `healthy` is true, I go through the card draw before expecting the town. The card-dealing steps already sit inline in the lottery test: wait for the "00:09" countdown, click a card, wait for the OK button. I'll pull them into one helper that takes the card number, so both tests use the same sequence. I keep the boss test's condition text assertions unchanged.

For the roles, I'll use one constant account at level 40 so every fight map is open. The role has one hero, so it has two stars at most. Level 5 was probably too low for the maps and features the new tests need.

In `dcmbProgressAndGoodsBought`, I'll first grow the role with 100 diamonds, because the later purchase checks that vipMoney drops by 50. Checking the box and boss counters only after UIWin appears is racy. Instead I'll wait until both read 1/1, then wait for UIWin with a shorter timeout. The input-number check reads `g.label` on an input field, but I think the clamped value shows in `g.show()` as an "input … = 10" line, so I'll assert on that text.

There are two new tests. The guild boss test grows the role with 505 diamonds. It creates a guild through `GuildCreate`, which should leave 5 diamonds, fewer than the 10 a paid revive costs. Then it sends `GuildBossStart` and waits for `SceneMng.GuildBossSceneID`. It expects five HP bars and the role ranked 1 in green with non-zero damage. After setting HP to 1, the revive panel should show a 10-second free countdown and a red cost of 10. Clicking the paid revive should report 钻石不足 ("not enough diamonds") with the hero still dead. The free revive should then bring back full HP. A second death leads to quitting through the msgbox and back to town. Other tests may also make guilds with this role, and that still needs a look.

The territory test has to respect the rule that there is no land war between 23:00 and 8:00 server time, so outside the window it just closes the screen. Inside the window it attacks, waits for the blessing step that turns the button into 攻打 ("attack"), and enters scene 50101. There it wins against weakened enemies and checks +100 gold and the default message 100金币我收下了哈~ ("I'll take your 100 gold~"). It then types a new message, presses OK, and checks that money rises by exactly 100. Tests should pin down both score branches, the dcmb counters before the win, the revive shortage and refusal, and the gold arriving.